Across the AutoCAD plugin code there are casts that do nothing, such as `(double)` applied to values that are already doubles, `(Double)` on point coordinates, and `(arrPikets)` on globals that already have that type. They clutter the code and hide the real types. They should go, and behaviour must not change.

In the `milevo` drawing code, the labels `upList` and `upVoda` are formatted with `string.Format("{0:0.00}", (double)find_pt.X)` and the same for `.Y`. If `find_pt` is a `Point3d` or a similar point with double coordinates, the cast does nothing, because the value is boxed as a double either way and "0.00" formats it the same. I am fairly sure that is the type, but I still need to check the declaration of `find_pt`. If X were some other numeric type, dropping the cast could still change the text, through rounding or through how the format string treats it.

The same cleanup covers the helper class. Its `(Double)` casts on `pik.x` and `pik.y`, the `(double)0` arguments, the cast on `GetDistAtPoint`, and the `(arrPikets)` casts on the `psm_Vars.Treangles` and `RedTreangles` globals can all go, provided those members really have those types. No logic changes, so a test only needs to pin down that the labels come out the same as before, for example "12.35" for 12.345, and that the project still compiles.